The logic that restores the card's splitter width is repeated in several places: loading a contractor and opening or closing the side panel. Each copy guards against a non-positive distance on its own. I want a single, consistent way to size the document panel so these paths cannot drift apart.

Today each of these spots computes this.Width - szer_dokument and, only when the result is greater than zero, assigns it to splitKar.SplitterDistance. That happens when loading a contractor by par_idkon, in the code that re-enables splitKar, and in ZamknijPanel. The copies are identical now. Any future tweak, such as clamping to the panel's minimum size or handling a collapsed Panel1, would have to be made in every place, and one copy is easy to miss. I'd rather put the rule in one helper, DokumentUstawSzer, and call it from all three places than keep patching each copy.

The helper must keep the same strict "greater than zero" guard so that a very narrow form still leaves the splitter untouched. I still need to search for any other place that sets SplitterDistance from szer_dokument. A test should check that the splitter lands at Width minus szer_dokument when that value is positive, and stays unchanged otherwise.